The permission names for the Cláusulas master service are taken from the general authorization constants. The other Laboral master-data services now read theirs from one shared catalogue of master permissions. Cláusulas should use the same source, so the CRUD and read checks stay consistent across the masters.

Today the service builds `CrudPermission` and `ReadPermission` from `AuthorizationConstants.Permissions.CrudClausulas` and `AccesoClausulas`. The sibling master services are moving to `PermisosMaestros` in the `Ralrolio.Evolution.Domain.Entities.Authorization` namespace. Those siblings include the Administraciones Hacienda, CNO, Agencias INEM, cotización and Ocupaciones services. They previously took their values from `Permissions` or `PermisosConcedidos`. Leaving Cláusulas on the old constants would keep a second source of truth for master permissions. I replace the two references and add the using for the Authorization namespace. The rest of the service stays as it is.

The base service compares the string from `ToString()`. So the enum member names in `PermisosMaestros` probably need to match `CrudClausulas` and `AccesoClausulas` exactly, or existing role assignments stop matching. I still need to check that both members exist in the new type. I also want to know whether `AuthorizationConstants.Permissions` is still used elsewhere or can be retired. A test should assert that both properties return "CrudClausulas" and "AccesoClausulas".